The compiler and IDE report avoidable warnings and suggestions across the project: unused usings, redundant casts, needless qualifications and variables that are declared but never read. Clean these up so real warnings stand out, without changing any behaviour of the update or printing code.

In this file there are two small items. The release check declares a `System.Version v` only to pass it as the out argument of `TryParse`. The parsed value is never read, because the check only needs the success flag. A discard expresses that directly and removes the unused local. The idle-time helper casts `null` to `(TimeSpan?)` in the conditional. Since the method returns `TimeSpan?`, newer C# infers the type from the target, so the cast is noise. I want to keep the logic exactly as it is: the version still has to parse, the file must still match the `.exe` pattern, and with a password lock a forced update still gets `ForcedIdleWithPassword` while a normal one gets null.

Other files get the same treatment: unused usings are dropped, `System.Drawing.` prefixes are removed from colors, and a local that is only returned is inlined. Because nothing functional should change, the existing tests for release validation and the idle rule need to pass unchanged. Those tests pin down that an unparsable version is rejected, and that a locked normal update never installs.